When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the client logs in again and silently sends the same update or SQL statement a second time. The server may already have applied it before the failure, so a delta or statement can end up applied twice. After such a failure these calls should restore the session and report the usual inactivity message to the caller, without resending anything. The caller can then decide whether to retry. The next call after the failure should work normally on the restored session.

Right now AS_ApplyUpdates and EjecutarSQL handle CommunicationException and TimeoutException the same way. They call InicializaServer to log in again, then repeat the call on the new channel and return its result. The comments already admit the risk: a statement that reached the server before the failure may run twice, and a delta may be applied twice. The retry also sits outside the sibling catch clauses, so if it fails, the caller gets a raw exception instead of the wrapped one. That is the problem. A dropped connection does not tell me whether the server did the work. For reads a blind retry is harmless, but for writes it is not.

I want to keep the re-login, so that the session is usable again, and replace the repeat call with a thrown COMException built from the exception's type name and Message. Message is probably the inactivity text that ends in "ingrese nuevamente". The caller then sees a clear "log in again" condition and can decide for itself whether to resend. I considered retrying only when the failure is known to have happened before the request was sent, but the exception types here do not carry that information reliably. So not resending at all is the only honest choice for these two methods. The read paths, such as AS_GetRecords, can keep their retry. In EjecutarSQL I keep the two-space separator between the type name and Message. In AS_ApplyUpdates I concatenate them directly. Because the catch blocks now throw, the out parameters ErrorCount and pDataOUT no longer need to be assigned there.

Re-login probably goes through Set_Appserver with the stored g_valueA and g_valueB. That method just overwrites this.com, so the old, likely faulted channel is left behind without being shut down. Since these paths now re-login and throw rather than reuse anything, I'll make Set_Appserver abort the existing channel before it assigns the new one. I choose Abort over Close because Close on a faulted channel can itself throw. The null check covers the first call, when there is no channel yet.

The catch order in AS_ApplyUpdates still matters, because FaultException derives from CommunicationException. A service fault must still be caught first. Otherwise it would now trigger a re-login and replace the service's own error text with the inactivity message. I'll update the summary comments on AS_ApplyUpdates, Set_Appserver and EjecutarSQL to describe the new behaviour.

The tests should restart the server and then pin down the following. AS_ApplyUpdates throws a COMException whose message ends with "ingrese nuevamente", and a following AS_GetRecords returns the expected packet, which proves the session was restored. After another restart, EjecutarSQL also throws that message, and an immediate second EjecutarSQL call returns 0 with the statement echoed back in the output.